The Ninn play test only checks that Hydro Blast's orb damages the dummy it strikes. It never checks that the orb's explosion reaches a second enemy nearby. An area-damage regression could therefore pass unnoticed. The test should place a second combat dummy near the first and assert that one Hydro Blast cast hurts both the struck target and the neighbour.

Today the test spawns one CombatDummy, learns Hydro Blast, Water Elemental, Well Spring and Aquatic Obsession, and presses Skill1. It checks the mana cost, Well Spring's counter, the 5% spell power stack, and that the dummy's `_current` fell. All of that fits a single-target projectile, so a broken explosion hitbox would still pass. I want a second dummy placed beside the first. The comment will describe it as 2 units behind, spawned with "Spawn CombatDummy 1 1 2". I probably need to confirm in the spawn command handler what those extra arguments mean for position. Since `FindObjectOfType` returns an arbitrary instance, I have to capture the first dummy before spawning the second. I then pick the other one from `FindObjectsOfType<EnemyHealth>()` by name prefix and by inequality with `dummy`, using `Single` so any stray extra dummy makes the test fail loudly.

For the new dummy I compare `_current` against `Max` rather than a snapshot, since it is untouched until the cast. I fold the check into the existing damage assertion after the two-second wait. The rest of the scenario still uses `dummy`, so the extra enemy must not disturb the later water elemental steps, where Ninn walks away toward an orc. If it does, it probably needs another look.